When code takes the address of an expression whose type is managed, the compiler reports only the managed-type error. It should first report whether the target can have its address taken at all: not addressable, needs fixed, or fixed not needed. The managed-type complaint should come only when that check passes, so the diagnostic points at the more basic mistake.

In the address-of binding, the code binds the operand and then runs CheckUnsafe and CheckManaged together in one early guard. Any target of managed type therefore bails out with the managed-type error before IsFixedVariable and the Kind checks run. As a result, ERR_InvalidAddrOp, ERR_FixedNeeded and ERR_FixedNotNeeded never appear for such operands. I keep the early guard for failed binding and CheckUnsafe only. I compute err as before, and call CheckManaged only when err is null. The || short-circuit does this, so CheckManaged, which probably reports its own diagnostic, is skipped whenever err is set and an address-of error is about to be issued. The user gets one error, not two.

Inside the combined branch, compiler.Error only fires when err is set. A managed-type failure alone still returns NewError without adding a second message.

Tests should pin these cases, all with managed operand types:
- a movable field outside fixed gives ERR_FixedNeeded only;
- a non-local, non-field, non-array-index operand gives ERR_InvalidAddrOp;
- a fixed variable inside a fixed initializer gives ERR_FixedNotNeeded;
- a valid local still gives the managed-type error.